Adding a folder to a backup plan misjudges which folders are related. A folder whose name merely begins with the same text as a planned folder, such as C:\Data2 beside C:\Data, is treated as its parent or child. The add can then be refused, or the other folder's entry can be deleted. Only real parent and child folders, by whole path segments, should count.

This method walks the plan's registry values and compares each stored folder (getValue) with the incoming FolderName. The matching before these branches is probably a plain string prefix test. Whatever it is, the else branches act on any hit with no segment check. One sets ParentExistsOrChildAlreadyExists. The others call DeleteValueRegistryKey(checkValue) and mark currentValue with "-99|-99". So a sibling whose name shares a prefix is handled like a true ancestor or descendant. That wrongly blocks the add or wipes an unrelated entry.

I don't want to rewrite the outer matching. I'll guard those actions with a small helper that confirms containment at a separator. The child must be longer than the parent. Then either the parent already ends in a backslash, which covers drive roots like C:\, or the child has a backslash right where the parent ends. The helper never compares the leading characters, so it only holds up where the caller has already established a prefix match. I still need to check that every call site does. Equal-length paths return false, and those are handled by the existing length checks. Tests should pin down four cases. C:\Data2 against C:\Data is neither blocked nor deleted. C:\Data\Sub is still detected in both directions. A drive root still contains its subfolders. A child path with a trailing backslash still counts as under its parent.